The mouthAnim1 scene test feeds a constant mic level of 0.3 and expects two different frames on consecutive calls. That ties the assertion to how the animation ramps over frames rather than to which frame a given mic level selects. The test should instead check that steady mic levels settle on their intended mouth frames.

Right now the test loads mouthAnim1, sends one empty frame, then sends "mic 0.3" repeatedly and expects _1_7 on the third call and _1_8 on the fourth. Since the input does not change between those two calls, the difference probably comes from the animation still moving toward its target, so the test is really checking ramp timing. Any change to smoothing or frame stepping would break it, and it never shows which level maps to which frame. I only want to change the test, not the scene logic, and I have not confirmed what the ramp actually does, so "probably" is the honest word for that.

My plan is to hold each level for several frames before asserting, so the output has time to settle. First I hold 0.27 for three frames and expect _1_7 on the fourth. Then I hold 0.28 the same way and expect _1_8. Using two close, steady levels ties each assertion to one input. The test then pins down the level-to-frame mapping around that boundary instead of how fast the animation climbs.